When a brake curve's last point sits high, as the preset picked by menuCurve4 does, the generated table's top entries are not written and stay 0, so braking drops off at full input. The last segment should end at 255 and never fall. Separately, after a failed checkout the status window should close rather than linger.

The curve builder walks each segment between chart points and fills buffer[idx] with Convert.ToByte of the start value plus j times the step, rounded. For the menuCurve4 curve the point at x 224 is 246, and the last segment climbs to 256. Convert.ToByte throws on a value above 255. The catch then returns the buffer as it stands, so every entry not yet written stays 0. I keep the conversion and wrap the rounded decimal in Math.Min(255m, …), which holds each entry to 255. I prefer this to flattening the chart point or moving the try/catch per entry because it keeps the segment's slope and leaves the user's points alone. The comment about the catch returning a partly filled table no longer describes a normal case, so I drop it.

In the checkout-error branch the error is shown in a MessageBox, but frmStatus is probably left open. I close it there. Tests should check that BrakeConfig[224] is 246, that [255] is 255, and that the entries from 224 to 255 never decrease. They should also check that no frmUpdateStatus stays open after a successful connect.